Reading an axis value through the platform input bridge does not reach the native method that actually returns it. The call goes through a handle that probably does not match the native `GetAxisValue(Axis)`, so the value is missing or wrong. Axis reads should return the native float for the given axis.

Right now the axis wrapper packs the axis object pointer into a one-slot argument array. It calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_ReadAxis` and raises any native exception. It then reads the boxed float from the unboxed payload. The native method it should call is `GetAxisValue`, which returns `Single` and takes an `Axis`. No metadata token is known for it, so I can't rely on a token-bound handle. I think `ReadAxis` is the likely cause: it probably doesn't resolve to that method. The static constructor now looks up `NativeMethodInfoPtr_GetAxisValue_Private_Single_Axis_0` by name and signature on the `ControllerData` class pointer. The sibling wrappers (IsButtonDown, Refresh, GetDisplayName and the rest) are moving to name-looked-up handles in the same way. I'll point the invoke at that handle so the whole class binds consistently, and leave the argument packing, exception check and float unboxing as they are.

Once nothing reads `ReadAxis`, it should go. Its declaration and any remaining uses in the other partial files still need a look. If the name lookup fails, the handle stays zero and the invoke would fail. A test should check that this handle resolves to a non-zero value. It should also read a known axis and get back the expected float, and confirm that a native exception still surfaces as a managed exception.